When a benefit has a legal representative (apoderado), the generated document shows the representative's document type taken from the teacher's (docente) record instead of the representative's own. The representative's name and number are already correct. The document type should match as well, so the representative's identification reads consistently.

In the branch that loads the apoderado, I already fetch prestacionInfoApoderado through SeleccionarAuxilioApoderado and fill the name, number, professional card and phone from it. The one exception is ApoderadoTipoDocumento. It is resolved with SeleccionarTipoDocumento on prestacionInfoDocente.CODTIPODOCUMENTO, which looks like a copy-paste slip from the teacher block. Whenever the two people hold different document types, the output pairs the representative's number with the teacher's type.

The fix is to pass prestacionInfoApoderado.CODTIPODOCUMENTO instead. The sibling process for the other benefit type handles the same problem by falling back with ?? to the teacher's code when the representative's code is missing. Here I pass the representative's code directly and add no fallback. It still needs a look whether CODTIPODOCUMENTO can be null on PensionRepresenLegal_MPE and how SeleccionarTipoDocumento behaves in that case. A test should use a teacher and a representative with different document type codes and assert that ApoderadoTipoDocumento reflects the representative's type.